The form misreads its configuration strings when a field is left blank. Info values such as "title---x---height" are split into positional fields, but blank fields are dropped, so every later value shifts left and the height, size or function settings come from the wrong slot or cause an index error. Channel-control entries with no seventh (location) field also crash the form. Separately, the auto-update timer keeps running after the form is closed. Blank fields should keep their positions, a missing location should mean "no fixed location", and closing the form should stop the timer.

Right now every place that breaks a config string on the separator uses StringSplitOptions.RemoveEmptyEntries. The fields are positional, though: the form info is read as index 0 for the title and then the size, the channel-control info takes its height from index 2, and the function list for the table tab is read by index as well. If someone writes "title------120" because they have no x value, the empty middle piece is discarded, the array shrinks to two entries, and reading [2] throws. If there are more fields, the values simply shift and land in the wrong property, which is worse because it fails quietly.

The fix is to split with StringSplitOptions.None at each of these sites, so an empty field stays an empty string at its proper index. I prefer this to trimming or padding the config text, because the index-based code is already written on the assumption that positions are fixed. The existing comment on the form info still holds: a string with no separator at all still yields only index 0, and the size lookup still fails. I'll word that comment so it stays accurate and stop claiming that empty pieces are the cause.

For the channel controls, index 6 carries an optional "x,y" location, and the code reads it twice: once before the control is placed and again after it is added to the panel. Entries written without that field give a shorter array, so both checks need a length guard ahead of the existing tests for "" and "0,0". With the guard, a missing field behaves the same as an empty one and the control keeps its default location. Indices 4 and 5, the row and column counts, are still read without any check, so a list shorter than six fields would still throw. I'm leaving that alone here. It is also worth checking how str_arr_func_list is split at that site, since it isn't one of the split calls I'm touching.

Separately, timer_autoupdate is never stopped when the form goes away, so its tick can probably still fire against disposed controls. In Dispose, when disposing is true, I'll stop it and dispose it before the usual components cleanup. That should be harmless if the timer was never started.

Tests should check that "title------120" sets the channel group height to 120, that a function list with an empty middle field keeps its later values at the right indices, that an entry with only six fields loads without error and keeps its default location, that "0,0" and "" still mean no location, and that disposing the form stops the timer without throwing.